Scenarios 2 through 4 have no test that plays them to a win. It should be pinned down that destroying every city in each of them ends in a win, with the shared win message and that scenario's own middle result box. Closing the popup should return to scenario select with the right red-planet balance and an EASY pass recorded. A regression in any scenario-specific win path would then be caught.

The scenario tests cover entering a scenario and, for scenario 5, losing when every region is destroyed. The winning path of scenarios 2–4 is not covered. What differs between them is the second title box in the result popup ("Disasters", "Actions countered", "Bribes") and the red-planet accounting. Enter probably grants 20 red planets, then the scenario deducts its unlock price (3, 5, 8) and adds its EASY win's pay (1, 2, 2), probably from ScenarioRedPlanet. I will write one loop-driven test instead of three copies. It kills every city by applying WAR disaster damage equal to each city's CityHealthPoint, then runs until the game ends. It asserts IsWin, the description "The world has fallen. You win!" and the titles Research / scenario box / Time played.

After the popup is closed, the return to scenario select is not instant, so I poll up to 400 frames until Panel_ScenarioSelect is active. Then I check CurrentRedPlanetsNum and that GetPassDifficulty holds exactly EASY. Each loop pass calls Enter again. Exact equality on the passed difficulties only holds if Enter resets state between scenarios, or if pass records are kept per scenario. That still needs a look. I pad the arrays to index 4 so I can index them directly by scenario number.